Three render components (the texture mapping adjustment, the HDR texture and the mask texture) should accept a plain render texture on their first input when nothing else is wired, and should produce one result without reporting problems. A texture on its own has no mapping or projection fields, and these components should still cope with that. The mapping adjustment and the HDR texture should pass it through, and the mask texture should mask it. Without this, simple texture chains break.

The test file already holds component GUID constants such as ModelBlockInstance and ExplodeObject. It also has helpers: PlaceAll, Set, Values and Problems. Nothing yet pins down how the texture mapping adjustment, HDR texture and mask texture components behave when their first input is just a ModelRenderTexture. That is a texture without the mapping or projection data these components probably expect to read. I suspect they either raise a runtime message or emit nothing when those fields are absent. I still need to check the component code to confirm the exact failure. Whatever fix lands in the components themselves, this file needs a regression test.

I'm adding the three component GUIDs as constants next to the others, as braced strings like the other constants. I then write one Fact that loops over them rather than three near-identical tests. Each pass feeds a checker texture, built once from Texture2DCheckerTextureType and wrapped in ModelRenderTexture, into input 0. The pass then solves the document and asserts that Problems is empty and that output 0 holds exactly one value. I'm reusing one checker instance across iterations. That only matters if a component mutates its input, which should itself count as wrong. The assertion stays deliberately loose: a single output and no messages. Whether the result is a passed-through or a masked texture is a component detail I don't want to overfit here.